The lateralized task's instructions window still uses names from the cue variant. Its key handler is labelled "Cue", and the left and right stimulus images are called low and high. This misleads anyone maintaining it. The names should describe left/right and the lateralized task, with behaviour unchanged.

The constructor wires KeyDown to a handler named InstructionsWindowCue_KeyDown. It takes a LatSettings, so it clearly belongs to the lateralized version, yet the name says "Cue". The two image elements that receive settings.Left and settings.Right are named low and high, which probably carried over from a pitch or cue layout. A reader tracing which image shows which stimulus has to translate low into Left and high into Right. I want the names to say what they are: the handler becomes InstructionsWindowLat_KeyDown, and the images become left and right. I'm renaming rather than adding comments, because comments would leave the mismatch in every reference.

The handler is private and only referenced from the lambda, so that rename is self-contained. The image names are different: low and high are element names from the window's markup. The markup names have to change to left and right too, otherwise the generated fields won't exist and the build fails. I still need to check that markup. Nothing functional changes. The Go, Stop and go2 sources stay the same, and a key press still opens the trial window with the same settings instance. A quick check should confirm that the left image shows settings.Left, the right image shows settings.Right, and any key still advances.